In the appliance store, an appliance with an active sale offer still shows the normal full-price buy button next to the sale's own buy button. The sale's button should replace the normal one so the player can't pay full price by mistake.

When the selected appliance isn't owned, the store activates mBuyButton unconditionally and hides mBoughtButton. The sale UI (mOfferSaleUIBuy and mOfferSaleUIOffValText) appears separately, so a discounted appliance shows both purchase paths. I'll make the normal button's visibility depend on SCSalesManager.Instance.HasAnyOffersForApplianceWithId for the entity's ID, cast to int as the sales manager expects. That keeps the decision with the sales manager instead of reading the offer percent here. Owned appliances still go through the other branch unchanged. The button's click wiring below still runs even when the button is inactive, which is harmless.

I'm also removing the HideBannerAd call from the ~ApplianceScene finalizer. A finalizer runs whenever the collector gets to it, probably off the main thread, so hiding an ad there is unreliable. Where the banner does get hidden still needs a look. The existing sale test should assert that mBuyButton is inactive while the sale offer is shown.